The shared helper class these structure-export routines rely on has been renamed as part of a wider cleanup. This file, and others like it in the structure, SAP and IFC code, still call it by its old name `valleBex` for the ASCII key normalisation, the `GG_LINE_TERM` line terminator and `printMessage` error reporting. Until every caller uses the new name, the project does not build. Please update the references so everything compiles again. Lookups, logging, reports and error messages should behave exactly as they do today. This is a rename only.

Everything here that touches the general helper goes through `valleBex`. The name map builds its keys with `valleBex.ASCII` on the lower-cased, trimmed primary name and looks them up the same way. The spectrum, mass source, load case and combination loops append each definition to `a.LogBuilder` with `valleBex.GG_LINE_TERM`, and the mass source, load case and combination loops report failures through `valleBex.printMessage`. The small assignment classes (point spring, section by name or by group, design section, frame deletion) collect exception text into `output`, also ending each entry with `GG_LINE_TERM`. None of this logic is wrong. The trouble is only that the class now answers to `ggBasic`, so each of these references no longer resolves.

I considered keeping a thin `valleBex` alias or a forwarding class so that nothing here has to move. That would keep two names for one helper and hide which one is current. The other files that change alongside this one (the force and load classes, the SAP area code, the IFC geometry and the section property strings) switch straight to `ggBasic`. This file should do the same. A straight rename also leaves every argument, message string and control path untouched, which is what "no behaviour change" needs.

The risky part is the name map. Keys are stored and looked up through `ASCII(... .ToLower().Trim())`, so both the insert and the `Lookup` path must move together. If only one moved, the map would still compile against a leftover alias but could normalise differently, and lookups would quietly fall through to returning the name unchanged. Since I'm moving both to the same member on the same class, the symmetry holds. I'll still check that `ggBasic.ASCII` is the same routine and not one with a different signature or behaviour. The same goes for `GG_LINE_TERM`, because log and report output is built by concatenation, and a different terminator would change the text users see.

I leave alone the quirks the comments describe. `scl` is not reset after the mass sources. A mass source name is recorded before `AddToModel`. A failing combination is reported and the loop moves on. An empty `ToString` acts as the skip marker. A rename is not the place to change these, and folding fixes into it would make the change harder to review.

Beyond this file, I need to search the whole solution for any remaining `valleBex` token. That includes the IFC code, which uses `TWOPI`, and the property classes, which use the `ni` format provider. The compiler will flag each one, but a text search also catches comments and any reflection-based or string references the compiler would miss. I should also check whether any public surface exposes the old name, since external callers would then need a note.

For tests, a build of the full solution is the main gate. On behaviour, a name map test should pin down that mixed-case, padded and non-ASCII keys still resolve to the stored value with its case kept, and that unknown names come back unchanged. A bake run against a small model should give log and report text identical, terminators included, to a run from before the rename. A deliberately failing load case should still produce the same "Error with LoadCase" message through `printMessage`.